The doc comments in the IBScanDevice partial-class files point readers to sibling files by numbered names such as IBScanDevice.6.cs and IBScanDevice.2.cs. Those names say nothing about what each file holds. The comments should name the files by their content, so a maintainer can follow a reference straight to the right code.

The ImageData partial in this file has a class summary that says it holds the members IBScanDevice.6.cs uses without declaring. It adds that ids are looked up on class_ref, like the overloads there. A later comment names the same file as home of the four-argument ToBitmapScaled overload that GetToBitmapScaled_IILcom_quarobex_ibscanultimate_IBScanDevice_RollingState_IHandler connects to. The partial-class files are being given descriptive names, so these references have to follow. The file with the image overloads and enums becomes IBScanDevice.ImageEnums.cs. Another file's n_SavePngImage comment moves from IBScanDevice.2.cs to IBScanDevice.ImageExport.cs.

Only the comment text changes. The code, the handler names and the lookup on class_ref stay exactly as they are. Those comments are one way to trace the overloads across partials, so I need to search the whole project for any remaining numbered names. There is nothing to test beyond a build still succeeding and no comment naming a file that no longer exists.